The code that replaces the view model's bookmarks and highlights with the stored ones for a book exists twice: once in BookmarksStore's refresh path and once in BookLoader.OpenBook. The two copies can drift apart. I want a single shared routine that both places use, and no change in behaviour.

Today, in BookmarksStore, the refresh method checks that the view model exists and that the book is open. On the UI thread it then clears Bookmarks, loads GetBookmarkRows(bookId), clears Highlights, loads GetHighlightRows(bookId), and fires the two changed events. OpenBook runs the same four clear-and-load steps against MainViewModel.Instance inside its own CheckBeginInvokeOnUI, but it fires no events. If someone later changes how marks load, for example the order or extra filtering, they have to remember both copies.

I'll pull the four steps into an internal static helper that takes the view model and the book id. The dispatching stays with the callers, because the refresh path also fires events inside the same UI callback, and OpenBook doesn't fire them. That's why the helper leaves out both dispatch and event firing. The helper's summary notes that it must run on the UI thread. A test should confirm that opening a book and refreshing it produce the same bookmark and highlight sets, and that only the refresh path raises the changed events.